The font and graphics members that the form-field appearance code relies on have names that say nothing about what they hold. The graphics object's content stream is reached through `ShowDatabase`. The font's PDF dictionary is `InsertOutline`, and the vertical metric used to centre text is `CloseResource`. Anyone reading or extending the combo box, text box, list box or push button appearance code has to trace each member to learn its meaning. I want these members renamed to descriptive names across the library. The generated appearance streams and resources must stay exactly as they are today.

This appearance routine first clips the drawing area. `PaneAttribute.ExtractProcess` receives the padding insets, so with a width of 100 and 2 units of padding on each side the area is 96 wide. `PaneAttribute.DisconnectPackage` then closes the clip. If there is a font and a selection, the routine replaces the DR font dictionary with one that holds only this widget's font, keyed by `Font.ProcessDomain`. It registers the same font in the appearance resources, sets the ProcSet and writes the text operators into `appearance.Graphics.ShowDatabase.InternalStream`. Text is centred vertically using `(height - Font.CloseResource) / 2`, with a fallback when the result is negative. The left indent is `Math.Max(padding[0] * 2, 2)`. The selected item's name is encoded through `Font.UnregisterDisk` and written as raw bytes.

Nothing here is wrong in behaviour. The problem is readability. `ShowDatabase` is the content stream the graphics object writes to, `InsertOutline` is the font's dictionary object placed in resource dictionaries, and `CloseResource` is the font metric used for vertical centring, probably the cap height. The other appearance generators use the same members, along with `QuoteForm` (it registers the text so the font can encode it) and a font-level `DisconnectPackage` (it returns the width of a string). I plan to rename them to `ContentStream`, `FontDictionary`, `CapHeight`, `UpdateTextSubset` and `GetTextWidth`. Users writing custom appearances need these names, and the new ones say what each member is.

I'll do a straight rename rather than add new members beside old forwarding aliases. Aliases would leave two spellings of the same thing in the code and keep the confusing names alive. A clean rename makes every call site say what it means. If external callers depend on the old names, that still needs a look before release, but inside the library the compiler will catch every missed reference.

The main trap is that several of these names collide with unrelated members. `TreeNodeSerializer.ShowDatabase` is a method that writes a text position, not the graphics property. `PaneAttribute.DisconnectPackage` is the clip-closing call, not the font's width measurement. A blind text replacement would break both. So I rename by symbol and leave those two untouched, and only their stream argument changes. The routine's calculations must be untouched too: the y fallback, the x minimum of 2, auto size drawn at 10 pt and then reset to 0 so the stored DA keeps auto size, and the DR being replaced rather than merged.

Beyond this file, every appearance generator that touches the graphics stream or font members has to follow. That includes the text box with its comb and auto-size logic, the list box that draws a selection rectangle and iterates visible items, and the push button caption code. The font and graphics classes themselves, where the members are declared, have to change as well. I should also check the documentation comments on those declarations so they describe the new names.

For tests, the most useful check is that appearance streams are byte-for-byte unchanged. I'd render a combo box with a selection, a multiline and a single-line text box, a list box with a selected item and a push button with a caption, then compare the output with what the current code produces. I'd also check that the DR and appearance resource font dictionaries contain the same entry under the font's resource name. Separately, a centring case such as a height of 20 and a metric of 10 giving y = 5 confirms that the renamed metric still feeds the same calculation.